When an image in the upper content area hasn't been laid out yet, its height is read from MaxHeight, which defaults to infinity. That infinite value flows into the computed total height and breaks the layout calculation. An unset MaxHeight should count as zero height, the same way NaN already does.

Right now, when the image's ActualHeight is 0 or NaN because it hasn't been laid out, dUpContentImgHeight is taken from img.MaxHeight. Otherwise it is taken from img.ActualHeight. After that, only NaN is replaced with zero. MaxHeight defaults to infinity, so an unconstrained, not-yet-laid-out image passes infinity straight into the total, as the existing comment admits. Any sum or comparison built on that total is then meaningless.

The smallest fix is to extend the existing guard so that both NaN and infinity fall back to zero. I'll also update the comment so it says infinity is treated as zero below. I'll keep the MaxHeight fallback, since a finite MaxHeight is still a useful estimate. Guarding the one value keeps the rest of the summation the same. A test should cover an unmeasured image with default MaxHeight and check that its contribution is zero. It should also confirm that a finite MaxHeight and a normal ActualHeight still pass through unchanged.